The horizontal and vertical spread particle effects bunch up on one spot. Each call picks a random spawn point within range of the given position, yet every particle starts exactly at the centre, so the range argument has no visible effect. All the particles come out of a single point and move along one line, not as a spread band. Both effects should start each particle at its own random point within range of the position. The range argument should then mean what callers expect, and the effects should look spread rather than pinched.

In CreateSpreadHParticles and CreateSpreadVParticles, each loop iteration computes p as pos plus a random unit vector scaled by range. It then picks a direction along the X or Y axis and a random speed, and calls particle[next_particle].Create with pos. It does not pass p. So p is computed and thrown away. Every particle starts at the same point, and range has no effect on them. The doc comments even describe this, saying Create gets pos so every particle starts at pos. That reads like a note about a known quirk rather than intended behaviour, given the parameter is called range.

The fix is to pass p as the first argument to Create in both methods and leave the rest of the call alone: direction, speed, decay, the 0.008f value, the angle from VectorToAngle(dir) plus pi, size and growth, colour and alpha. Another option is to drop p and the range parameter. That would change the signature for every caller, and callers are plainly asking for a spread, so I'd rather honour the argument. The doc comments need rewriting so they no longer describe particles starting at pos. When range is zero, p equals pos, so callers that pass zero see no change. Call sites that pass a large range will now spread visibly, so those effects probably deserve a visual check.

A test should call each method with a nonzero range and a known cnt. It should then check that the created particles' start positions are all within range of pos and not all equal to pos. With range zero, every particle should start exactly at pos.